The city lord challenge never finishes. After the guard is killed, the city mode sends its result, but the server's reply to that result is ignored, so no win window opens and the player stays in the fight. The player should see the win window with the EXP earned, and continuing from it should return them home, as every other mode already does.

The message factory's switch in CMsgFactory sends most campaign result acks into one handler, OnFinishSpiritWorld. That covers spirit world, dark door, fallen nest, golden land, element door, life well, trap, storm eye and level boss. The city challenge result ack, MSG_MBC_ACK_CHALLENGE_RESULT, is in none of these cases. When its reply arrives it probably falls through to whatever the switch does with unknown types, so the win flow never starts. The city fight is a plain stage win with EXP, like the others in that group. So the simplest fix is to add it to the same case line that feeds OnFinishSpiritWorld. A new handler would copy that logic. I still need to check that OnFinishSpiritWorld reads a body shaped like the challenge result and doesn't branch on scene type in a way that skips eCT_CITYMASTER. If the message constant doesn't exist in eServerPrivate yet, it has to be added there with the server's id.

The existing city test stops once the challenge request loads the stage. I'll extend it to cover the whole loop. It should click the challenge and check that the scene is LordFightSceneId with type eCT_CITYMASTER. Then it uses a skill to kill the guard and waits, with a bound, for WinWindow to become active. It should assert the expLabel shows 60, click next, and assert that HomeWindow is active.